The example host has no time-format setting. It never sets GlobalProperties' TimeFormat and never tells the Position pane when the format changes. So nothing exercises the pane's reaction to a switch between 24-hour and 12-hour time. The pane should re-lay its time display when the format changes, and the next refresh should show the new form ("12:30" becoming "12:30 PM"). A pane that is hidden should also ignore receiver writes until it is shown again.

Right now the example window holds only the Position pane and its menu. TimeFormat is never initialised, and SystemTimeFormatChangedEventArgs is never published. I'll give the host a "12-hour time" checkbox docked at the top. It starts in TwentyFourHour, and on CheckedChanged it sets GlobalProperties.Instance.TimeFormat and publishes the event through EventMediatorFacade. Putting the publish in the host, and not having the pane poll GlobalProperties, keeps the pane acting on the same notification a real host would send.

For the time test I write a frame with Nav.LocalTime=2014-05-06 12:30:00 and expect "12:30". I call _gps.Refresh() so CallResize is cleared, then tick the window's single CheckBox. CallResize must go true at once, because the layout is redone on the format change. The label change is different: it arrives through the refresh timer, which reaches the UI thread via the application context. So the test pumps Application.DoEvents with short sleeps for up to five seconds until lblTime reads "12:30 PM". Once it does, CallResize must be false again, which pins that the refresh consumed the pending resize.

The second test covers hiding the pane. While _pane is hidden, a write carrying Nav.GPS.HDOP=0.9 must leave lblHDOP at "HDOP: --". After Show and a click on btnSatInfo, the next write must show "HDOP: 1.2". The value written while hidden must not surface later. The test needs System.Threading for the sleep.